Cycling through mechs on the mech setup screen goes wrong when a hidden mech sits right at the wrap point. If mech 0 is hidden, "next" past the last mech never reaches the visible mech 1 and recurses forever. "Previous" past the start can skip the last mech. Both directions should wrap cleanly and land on the nearest visible mech.

OnPressNextMech computes m_owner.SelectedVehicle + 1 + add. If that reaches the length of m_tanks, it resets to 0. When vehicle[0] has show_in_game 0, the method probably calls itself again with a larger add to skip it. But the sum is still past the end, so it snaps back to 0 every time and never moves on to mech 1. OnPressPrevMech has a related flaw. On wrap it uses length - 1 + add, which folds in add a second time whenever SelectedVehicle - 1 was still in range before add pushed it negative. From mech 1 with mech 0 hidden, the next step lands on length - 2 and skips the last mech. The fix is to wrap by adding or subtracting the array length, so the offset built up while skipping survives the wrap. This replaces the hard reset to 0 and the special case for the end. The comments need to say this too.

The existing test in AccountTests already leaves mech 3 selected. It should also hide vehicle 0, press next and expect mech 1, then press prev and expect mech 3. It should restore the flag in a finally block so later tests are not affected.